In the analog calibration live view, only the chart legends change when live data arrives. The reading-port label, the series name labels and the mV and unit value labels never show the latest reading. They should show it, so users can read the numbers directly.

Today, when a live data line has more than one and fewer than four fields, the handler walks the value fields. It uses field 0 as the label and sets Logger1.LegendText to that label plus " mv", and Logger2.LegendText to the label plus " uint". Nothing else on the page is touched, so the text labels stay stale. I want lblSettingsAnalogCalibrationReadingPort to take field 0 once per accepted line. I also want the series and value labels filled inside the same switch cases that set each legend, with the series label getting the same legend string and the mV or unit label getting that pass's field. Doing it per case rather than in a separate pass keeps the labels in step with the legends.

That includes the edge cases. With only two fields, the second pass never runs, so the series 2 labels keep their old content, just as the legend does. Lines with one field, or four or more, still update nothing. The layout table has to pair lblSensorAnalogLiveViewMv with series 1 and lblSensorAnalogLiveViewUnit with series 2, since no reply carries averages or series 3 and 4. A test should feed a three-field line and check all five labels, then feed a two-field line and check that only the port and series 1 labels change.